Several model and view-model methods quietly ignore bad input instead of reporting it. They skip out-of-range mute or DCA group numbers and a missing channel list when the customer changes. This hides caller mistakes and leaves the state wrong with no sign. These paths should fail visibly so broken invariants show up where they happen.

Today the Customer setter checks Channel_DataS for null before it calls Refresh_EQ_HL_ON_BTN_Visibility on each item. Refresh_Mute_Group_To_Channel returns early when Num is below 0 or at least Mute_Group_Classes.Count. Refresh_SOLO_Group_To_Channel does the same against DCA_Channel_DataS.Length. Each guard turns a caller error into a silent no-op. A wrong group number then just fails to update the member channels. I will drop these guards so a bad index raises an index exception and a null list raises a null reference at the point of misuse, rather than clamping or adding logging.

The risk is the Customer setter. If anything assigns Customer before Channel_DataS exists, for example during construction or loading, it will now throw. I still need to check every caller and the initialization order. The same approach applies to the related guards in the other files: the layer lookup, the GEQ band clamp, the settings dump's null fallbacks, and the tests that leaned on them. A test should confirm that valid group numbers still reach all member channels, and probably that an out-of-range number throws.